Uploading a mail file through the REST client fails with the wrong error in two cases. First, when the server answers an upload with an error status and a body that is not JSON (empty, or an HTML page), the user gets a parsing failure instead of the usual auth or conflict error. Second, an upload through a client that has already sent another request fails before it is sent at all. Both cases should behave like any other upload.

Right now PostFileAsync always sets client.Timeout to 600 seconds before posting. HttpClient throws InvalidOperationException once it has sent a request, so a reused client never gets to PostAsync. I wrap the assignment and swallow only that exception, so the client keeps its own timeout and the upload proceeds. Setting the timeout per request through a cancellation token would also work. But the existing comment says the timeout is meant to stay on the client, so I keep that and update the comment. In the error branch the body is deserialized unconditionally, so an HTML body throws a JsonException before the status is looked at, and an empty body deserializes to null, which the ErrorCode 92 test then dereferences. I catch JsonException, leave resultError null, and null-check the ErrorCode 92 test so the status alone picks the exception.

The tests should pin these down. An empty 401 must map to AuthException with ErrorCode.Unauthorized. A 409 with an HTML body must be a ConflictException. A 401 with code 92 must stay UnsupportedHTMLException. For the reused client, I make one GET first, then upload to a port where nothing is listening. It must end in InternetConnectionException, which proves the request went out rather than failing on the timeout setter.